In the viewer's connect box, typing a plain IPv4 address and port is rejected as an invalid target, because only host codes and locators are accepted. Users on a LAN want to reach a machine directly by address. If that address runs our own host service, the normal session should start against exactly that endpoint. If it runs a standard remote-screen (RFB) server, the viewer should open it in the compatible viewer. Before connecting, the user confirms the unencrypted session and enters the server's credentials. The name-only tunnel flow keeps its current rules.

Today StartOperatorAsync begins by calling HostLocator.TryNormalize on the typed text. If that fails it shows "savedConnections.invalidTarget" and returns. The rest of the method assumes a locator. It builds capabilities, optionally loads a saved credential, and calls broker.CreateOperatorRequestAsync with a null proof argument. A bare IP endpoint never gets past the first check. So a user who knows the LAN address of a machine has no way in through this box.

I will widen that first check, but only for the full viewer. When normalization fails and nameOnly is false, I will try ViewerConnectionTarget.TryParseDirectIpEndpoint. Only if that also fails is the target invalid. The tunnel-only path stays exactly as strict as before, because a raw address there has no meaning I want to commit to. The parsed Uri is carried into the try block. The discovery then runs under the same cancellation token and the same error handling as the rest of the workflow.

Inside the try block I call CompatibleIpDiscovery.ResolveAsync on the endpoint, and the result decides between two branches. If it is not our service, I set _operatorWorkflow to a new RunCompatibleViewerAsync, await it, and return. If it is our service, I switch to the locator the discovery reports. A locator that fails to normalize throws InvalidDataException with "extended.requiresHost". I keep the discovery proof and pass it to CreateOperatorRequestAsync where null is passed now, so the host's listener can recognise the request. I also set _operatorDirectEndpointOverride and _operatorDiscoveredFingerprint, which pin the session to this endpoint and to the certificate discovery saw. Both fields are reset to null at the start of every attempt, so a previous direct connection cannot leak into a later locator-based one. I still need to check that the code opening the connection actually reads these two fields.

I considered folding the IP case into HostLocator.TryNormalize itself. That would make every caller accept addresses, including saved connections and name-only, and it would hide the RFB fork. Keeping the decision at this call site keeps the blast radius small.

RunCompatibleViewerAsync opens an IPv4 TcpClient with NoDelay and passes its stream to CompatibleRemoteClient.ConnectAsync. The TcpClient is disposed if the handshake throws. The credential callback needs a modal dialog on the UI thread, so I add InvokeOnUiResult, which marshals a function and completes a TaskCompletionSource with its value or its exception. The callback returns null if the token was cancelled or the user declines. When the user only confirms, it returns empty credentials. Once connected, and only if this is still the current workflow generation, I create CompatibleViewerWindow, show it, mark it connected, attach tools, and set the status text. Then the input pump starts and the client runs. Each snapshot is copied into a 32bpp ARGB bitmap and presented on the UI thread, and the bitmap is disposed if the window has already closed. Cancellation is swallowed. Other failures are logged, and authentication errors keep their own message while everything else goes through DescribeConnectionError. FinishTunnel runs only for the current generation, so a stale session cannot tear down a newer one.

Tests should pin down the following. An IP typed in name-only mode is still rejected as invalid. A discovery that reports our service sends the proof, the override endpoint and the fingerprint, and both fields are cleared on a later locator connect. A discovery for a non-product server takes the compatible viewer path. A declined credential dialog ends with a failure message and leaves no open socket.